A car with no driver seat point assigned does not get a correct roof distance when it starts. The roof height is measured before the fallback seat (half a metre below the car origin) exists, so setup probably fails or measures from nothing. Cars without a seat point should initialise cleanly and measure the roof from the fallback seat.

In Start the code first walks every Renderer under transform.root, inactive ones included. It keeps the largest by volume as the car body and calls RecalcDistDriverSitPlaseToRoof for each new largest bounds. Only after that does it check whether _driverSeatPlace is null and, if so, create a point 0.5 m below the origin along transform.up with zero local rotation. RecalcDistDriverSitPlaseToRoof probably reads _driverSeatPlace to measure the distance to the top of the bounds, so I still need to confirm that. If it does, a car without an assigned seat either throws a NullReferenceException or leaves the roof distance unset.

I could add a null guard inside RecalcDistDriverSitPlaseToRoof, or repeat the measurement after the fallback is made. Both approaches are clumsier, and the guard would quietly skip the measurement. Moving the fallback creation ahead of the renderer loop keeps one pass and always measures from a real seat point. The loop and its largest-volume rule stay the same.

A test should build a car with renderers and no _driverSeatPlace, then run Start. It should check that Start does not throw and that the roof distance is measured from the point 0.5 m below the origin. A car with an assigned seat should keep its current result.